Several methods in the modular server discovery form keep temporary local variables that add nothing. Some only copy a field or parameter before it is split. Others hold a string that is built, assigned and then returned straight away. This makes the IP validation, the Ethernet range setup and the XML request builders longer and harder to read than they need to be. The goal is to tidy these spots so each value is used or returned directly. Behaviour must stay exactly the same: the same IP checks, the same octet parsing and the same XML text.

Right now the IP validation routine copies `ip` into `orgString` once it matches `patternIP`, and then splits that copy on '.'. The range setup that disables `End_IP` and `rad_ModularServerIPOrHostName` copies `_uCMMIP` and `_End_IP` into `CMM_Address` and `End_Address`, splits both, and reads the start and end of the last octet. Both overloads of `getRequestXML` set `getSessionXML` to an empty string, overwrite it with the concatenated request, and return it. The routine that closes the root element does the same with `closeTag` for "</MultiFlexMgmtAPIs>". None of these locals is ever reassigned in a way that matters or read again, so each one is just an alias.

My plan is the simplest one. I split `ip`, `_uCMMIP` and `_End_IP` directly, and I return the string expressions directly. I thought about going further: collapsing the four `Convert.ToInt32` comparisons into a loop, or swapping the hand-built XML for an XML writer. Either could change behaviour in small ways, such as exception types on malformed input or escaping of the handle and device fields. The task asks for no change in behaviour, so I leave the logic and string content exactly as they are. Only the temporaries go. I keep the explanatory comments above the request builders, since they still describe what the returned string contains.

There is one edge case to watch. The second `getRequestXML` overload takes `sSessionInfo` but reads the handle from `this._mSessionID`. I keep that as it is. Its comment says CheckIfSameCMM passes that same session, so changing the source is out of scope here. The `_uCMMIP` and `_End_IP` fields are read at the same point as before, so nothing about timing changes either. Splitting on the `IPSplitter` char array stays as it is. The same kind of cleanup is happening in the ObdaTra icon helpers and in `SyncUiMethod`, but those are separate files and nothing here depends on them.

Tests should pin down that the IP validator still accepts and rejects the same inputs. That includes octets above 255 that still fit the pattern. The range setup should still get the same `Eth_Start` and `Eth_End` and the same `CMM_Octate` prefix. Both `getRequestXML` overloads should produce byte-identical strings for a given handle, device type and device ID. The closing-tag method should still return the same text.